When the main view is switched directly through setMainView, or restored from the saved view when a room loads, the right arrow in the footer (ChgViewBtnR) may not carry the step argument of 1 that it has after arrow taps. The next tap could then move to the wrong view. Whatever route set the view, the right arrow's GameBtnMng intArgument should be 1.

The arrows in Footer/ChgViewBtn carry a GameBtnMng intArgument that says how the view changes when tapped. Arrow taps are the usual way to move between views. setMainView, sent by the UI or triggered when a room reopens on its saved iLastViewNo, is a second way. I suspect that second path does not set the right arrow's argument the way arrow taps do, so it can be left holding a stale or view-dependent value. I need to check exactly where the argument gets written. Fixing it inside the view-setting routine itself, rather than in each caller, covers both direct sends and restores.

The stage-select test should send setMainView "2" and confirm ChgViewBtnR's intArgument is 1. Then, after reloading RoomTest so that it opens on View2, it should send setMainView "3" and check for 1 again. That pins down the behaviour for a plain switch and for a switch after a fresh load with no saved prefs. The room tests for Room1, Room2, Room3 and Room5 should make the same check after their own view changes.